A background object with scrolling turned on creeps sideways every frame, even when the player stands still and the view does not move. It should keep its place until the view actually scrolls. Also, a collision check compares a move value against itself, so that branch never fires.

BackgroundObject.DrawEntry returns base.DrawEntry() once the screen check passes. The base draw probably moves the object to its shown x,y. For a scrolling object the shown position is not its base position, so after each draw baseX and baseY hold the shown coordinates. The next frame then adds the scroll offset again, and the drift builds up even while the view stands still. I could take the scroll offset out of the base draw itself, but other objects rely on that code. So I save baseX and baseY before the base call, put them back after it, and still return its result. The early return when CheckScreen is negative is unchanged.

The earlier check, m.YMove - m.YMove >= 16, is always false. It should compare against the local yMove.

A test should create a scrolling background object next to a standing player and run a frame. It should then check that X is unchanged after five more frames.